On the Go Eraser start screen, the start text should fade out smoothly over its full delete time after the sweep. Today it can cut to invisible partway through the fade, so the effect looks abrupt. The state should end only once the fade has actually reached zero.

In the fade step of GoEraserStart, each start text's ColorA is set to 1 − mStateTime / DELETE_TIME, but the state ends when mStateTime reaches FADE_TIME. At that point the alpha is forced to 0. The existing comment admits the fade only reaches 0 on its own if DELETE_TIME is not longer than FADE_TIME. When DELETE_TIME is longer, the text snaps from partly visible to gone. The simplest fix is to end the state on mStateTime >= DELETE_TIME, so the fade's denominator and its end condition agree. I'll update the comment to match. The forced alpha of 0 at the end still clamps any overshoot from the last frame. Whether anything else depends on FADE_TIME still needs a check.

The test should set up a start object with one text and an eraser, run STATE_START, and step until the text alpha first drops below 1, which marks the sweep as done and IsGameStart true. Partway through the fade, the alpha should be strictly between 0 and 1. That would fail if the state cut off early. After enough further time, the alpha should be exactly 0.